The tutorial checkpoint test sets up the TUT2 zone by hand. It enters the zone, marks every level as loaded and waits for the game to start. This does not match how the game actually hands a zone over, so the test may exercise a state the player never sees. It should start from the same ready state the combo tests already use.

Right now ATutorialCheckpointShowsItsLessonUntilAKeyIsPressed calls LevelTests.Enter("TUT2"), sets globals.loadedAllLevels, and waits on globals.gameStarted for up to 300 frames. Only then does it look up the cat with GameObject.Find("Character"). ComboTests already has a Play helper that enters a zone and brings it to the state LQ_LOADING leaves it in at handover, with the camera on the cat and the cat standing. It also returns the cat's RaycastCharacterController. Copying those steps into this test would give two setups that can drift apart, so I'll reuse the helper.

Play is private, so it needs to become internal. Its return value gives me the cat's transform directly, which makes the name lookup unnecessary. The rest of the test stays as it is: it finds the checkpoint whose tutorialTask is TASKtutTop, moves the cat 320 units left of it at y -608, runs five frames, and asserts that taskArray[TASKtutTop] is still false. One thing still needs a look: whether Play's setup already does something that affects the tutorial task before the cat is repositioned.